The loop that matches the unit type of an AS-Link master against the backup file uses a counter named `hexIndexUneedKip`. The name is unclear and hides the fact that it is the connection number passed to `GetUnitType`. It should be renamed so the matching logic reads correctly and is easier to maintain.

In this loop the counter runs from 1 while it is less than 3. Each value goes as the second argument to `IniCpuSeries.Instance.GetUnitType((UInt16)index, ...)`, and the result is compared with `cfgLoad.aslinkMaster.UnitType` as a four-digit hex string. On a match the loop breaks. If the counter reaches 3, no unit type for this index matched and the outer loop continues. The value acts as a connection number, but its current name, `hexIndexUneedKip`, is unclear and says nothing about that. The nearby comment about SP and IG affecting the packet makes the role even harder to follow.

I'm renaming it to `connectNo` everywhere it appears: the declaration, the for header, the call, and the after-loop check `3 == ...`. Behaviour stays the same. The bounds, the cast to UInt16, the continue/break flow and the sentinel check are untouched. The variable stays declared outside the for so the sentinel check can still read it. A simple check is that a file whose unit type matches connection 1 or 2 is still accepted, and a file matching neither is still skipped.